The scale getter in GameScreenFakeCircle uses opaque local names, `array` and `num`, for the rect's world corners and its world-space height. A reader has to work out what each holds. The names should state their meaning, and the returned scale must stay the same.

The getter takes the ring parameters for the slot VisibleRingsBefore steps back. It fills a four-element array from GetWorldCorners on the object's RectTransform and takes the y difference between corner 2 and corner 0, which is the world height. It then returns ExternalRadius times 2, divided by that height, times 1.1. The arithmetic is right, but `array` and `num` say nothing, so the comment above the return has to explain them. I'll rename them to `corners` and `height`. This matches how ScoreBlock's corner-height variable is named `height` and how GameScreen's viewport points are named.

This is a rename only. The expressions, the corner indices 2 and 0, and the 1.1 factor stay exactly as they are, so behaviour cannot change. The one edge case is a zero height, which still divides by zero as before, and I'm not touching it here. A test, if any, should confirm the same scale as before, for example a radius of 2 and a height of 1 giving 4.4.